The handlers under the LanvoTo.WebTime.Bocif namespace still refer to their resource types through older namespaces. The settings handler uses Contracts.Settings, and sibling handlers use WebTime.ResourceModel or plain WebTime types. The resource types now belong under Bocif, and the handlers should refer to them there so that each handler and its service use the same type names. Handler behaviour should not change: the same reads, writes and rights checks.

SettingsEntityHandler is declared as a ManagedEntityHandler over LanvoTo.Entities.Settings and Contracts.Settings. Its CreateEntity override and its nested query's GetResultsInternal also name Contracts.Settings. The query builds one settings resource from ServerSettingsQuery and TerminalSettingsQuery. It always yields that single result with a null entity key, even when neither part is stored. The resource type itself now has to be referenced as Bocif.Settings, and SettingsService moves to that name in its return type and in its AddNext call. The handler must match exactly. If it did not, the generic handler type would no longer line up with what the service registers and returns. I plan to rename the type references only. I will not add a using alias or keep Contracts around as a bridge, because the sibling handlers (payroll account code, contract) are being moved to fully qualified Bocif names the same way, and mixing approaches would confuse readers.

Inside namespace LanvoTo.WebTime.Bocif, Bocif.Settings still needs checking: I have to confirm it resolves to the intended type and does not collide with LanvoTo.Bocif, which SettingsService now names explicitly for BocifService. The logic stays identical: the rights check before writing, and the single-result, null-key yield. Tests should confirm that the settings query still returns exactly one resource when nothing is stored. They should also confirm that a create without the right changes nothing, and that the project compiles with no leftover Contracts.Settings references.